RayCastManager does not build cleanly: some of its calls to the player's super-jump setter and to the attack-spark effect pass named arguments that don't match those methods' parameter names. The file should compile again. Behaviour must not change: a hit should still end the super jump the same way, and rolling or jump-crash sparks should still slow time as they do now.

In RayCastManager, the hit branch (isAttacked1 || isAttacked2) calls playerScript.SetIsSuperJump(isFlyingAttack: false, isJump: false), and JumpCrash calls it with isJump: true. The roll hit and the jump-crash spark call particleActiveManager.CreateAttackSpark(..., 0.35f, isTreadMonster: true). As far as I can tell, those methods now declare their parameters as isSuperJumpState and isSetSpeed, and isChangeTimeScaleToSlow. C# binds named arguments by name, so these stale labels are compile errors, not just misleading labels. I'll confirm the declarations before editing.

The fix is to relabel each call with the real parameter names and keep every value in the same position. The first argument stays false, the second stays false on the hit path and true in JumpCrash, and the spark flag stays true. Dropping the names and passing positional literals would also compile, and MonsterAttackTrigger is going that way. But here the labels carry meaning, and correct names document intent better than bare booleans. Renaming the method parameters to fit the callers would ripple to every other caller, so I won't. I'll grep for other call sites that still use the old labels. A test should check that the project compiles and that behaviour is unchanged: a hit ends the super jump without setting speed, JumpCrash ends it and sets speed, and a rolling kill still makes a spark that slows time.